The pet manager lacks the setup and teardown that other client managers are getting. Its pet lists, training list and illustrated-handbook list never get fresh empty collections, and its selected and equipped ids are never cleared, so a new session can start with nulls or stale state. Its two comparers order nothing. The pet lists should hold the server's pet message type, higher-level pets should sort first, and pet skill items should sort in bag slot order.

Right now PetManager declares m_PetList and m_petList as List<Pet>, along with m_TrainList and m_petTuJianList, and nothing ever assigns them fresh collections. The only Init takes an equip ID and display pet and has an empty body. PetListCompare and PetSkillItemCompare are declared as IComparer with empty bodies. The pet data probably comes straight from server messages, so I'm switching both lists and the PetList property to S2CPet. Any callers that still build or read the old Pet type will need a look. The sibling managers (Ghost, MagicRing, Goddess, MagicBox, SoulSystem, friends, quests) are getting a parameterless Init and an UnInit, so I'll follow the same pattern here: Init allocates empty lists, zeroes m_CurEquipItemID, m_SlaveEquipItemID, m_ViewItemID and m_DisPlayPet, and nulls m_curPetSkill. UnInit just calls Init, so after logout the manager is in the same state as a fresh start and not left full of nulls. I'll leave the existing two-argument Init alone. m_PetSkillActiveSelect and m_selectPetSkillCell are not reset, and nothing in this class decides whether they should be.

PetListCompare casts to S2CPet and compares y.petLevel against x.petLevel, which puts the higher level first. PetSkillItemCompare orders CItem by m_nSlot ascending, the same as GhostBagCompare. Pets with equal levels compare equal, and since these comparers break no ties, a stable order isn't guaranteed. Tests should check descending level order, ascending slot order, that Init leaves empty non-null lists, and that UnInit after some state changes produces that same state.